The NL2 MPO target calculation gives wrong results in two ways. When no bone-conduction thresholds are supplied, zeros are passed in their place, whereas the gain initialization falls back to the air-conduction thresholds. And when some third-octave MPO values come back invalid, the remaining values shift onto the wrong frequencies. MPO targets should be consistent with initialization and correctly aligned across the full third-octave grid.

Right now the MPO method adapts the air thresholds onto the NL2 frequencies. When boneConductionThresholds is null it substitutes a zero array of nl2Definition.Count. The comment next to it admits that Initialize uses the air thresholds in that case. Zero bone thresholds next to real air thresholds suggest a large air-bone gap, so the MPO ends up computed for a different hearing loss than the gains were. Reusing airConductionData makes the two paths agree. Since that array is only read afterwards, sharing the reference looks fine, though I should check the native call doesn't write into it.

The second bug is in the return. filteredData keeps only entries not equal to -32767, yet its values are paired with the full NalThirdOctaveFrequencies definition. One skipped slot shifts every later value onto the wrong frequency, and the counts may not even match. I'll build the spectrum from filteredData.Keys so each value keeps its own frequency, then AdaptWithInterpolation onto the full third-octave grid so callers still get the shape they expect. I still need to check how interpolation extrapolates at the ends when the first or last band is missing, and what happens if every value is invalid.

Tests should cover a null bone input matching an explicit bone input equal to air, and a simulated invalid middle band that leaves its neighbours on their own frequencies.